Many job tests repeat the same long expression that reads the visible column captions of a GridEX list, including the workflow list test in WorkflowJobTests. Reading those headers should be one shared step among the user steps, so the tests stay short and keep in step with each other.

In the workflow selection test, after selecting the "Travel request" row, I reach into list.GridEX1 for its single inner DataGridView and take the HeaderText of every Visible column, in column order, into a List. The same chain is copied into the commodity, organisation, banking, security and treasury job tests, and close variants of it (one ending in ToArray, two starting from an already-fetched inner grid) into the accounting, warehouse and general job tests. That copying is the problem: if how a grid exposes its columns ever changes, every copy has to be fixed by hand.

I am adding a Headers function to the UserSteps module with the same body, returning List(Of String), and each test calls it. Here I write UserSteps.Headers(list.GridEX1), as the warehouse and general tests do, though a bare Headers call resolves too, as the banking, security, treasury and accounting tests show, since UserSteps is a module. The result stays a List, so headers.Take(3) and the DoesNotContain checks on "RowID" and "GN_Company_ID" behave as before. The test should still pin the first three captions in order and the absence of the hidden key columns.